The database layer's record and table kinds are being consolidated into a smaller set named after what they hold, such as operator or activity, and the old purpose-specific names are going away. This file still asks for operators and tables under the old names. It needs to move to the new kinds so it still builds and the login and registration checks keep working.

During login, the code fetches the operator by user name with DataType.LoginTable. It casts the result to COperatorData and compares GUID and Password against the unattended-user resources. Later, it loads two tables, TableType.MainRegistration and TableType.MButtonPasswordAccess. It then branches when the first has more than 2 rows or the second has any rows. Other callers are already moving to the entity-style kinds, for example DataType.OperatorName for lookups by name. I should use the same kinds here rather than keep aliases for the old names, so the manager has one name per thing.

The lookup by name becomes DataType.OperatorName. The registration table becomes TableType.Operator, and the M-button access table becomes TableType.Activity. That last mapping is the least obvious one. I still need to check that the manager's Activity table holds the rows the existing "Rows.Count != 0" test relies on. The same goes for whether "Operator" row counts still match the "> 2" threshold. A test should pin down two things. First, login by user name still returns the operator, including the unattended-user password swap. Second, the registration branch is taken, or skipped, for the same database contents as before.